Mob identifiers are loaded from a static data set called "Mobs", which doesn't say what it holds and doesn't match how the identifiers class describes itself. The set should be called "MobIdentifiers" everywhere, including the loader's label, so data and code stay in step.

Right now the AllLoaders table in StorageNames pairs the label "Mobs" with MobIdentifiers.S.Load. Load clears a dictionary, reads the rows of the "Mobs" set via StorageNames.ReadRows, and maps the ID column to the name column. I'm moving MobIdentifiers onto an IdentifiersBase parent constructed with the set name "MobIdentifiers". It presumably does the reading itself and supplies the Load that the table keeps referring to. The data set's name changes, so the loader entry's label has to follow. If it still said "Mobs", it would no longer name the set being read, and anything that reports or selects loaders by that string would be out of step.

I'm keeping the MobIdentifiers.S.Load delegate and only renaming the key, because the delegate still resolves through the base class. Whatever consumes AllLoaders by name still needs checking for hard-coded "Mobs" references. The data source itself must be renamed too. A test should run every loader in AllLoaders and check that MobIdentifiers resolves a known mob ID.